The host's command line can tap buttons and set input text, but it cannot press return on an input field. Screens that act only on submit can't be driven from a command file or scripted tests. Add a command that submits a given input, named submit PATH. It should also show in the usage text.

Today the host's command switch handles run, tap, set, screen, alert, pause, resume, away and quit. For an input, set only assigns UIInput.value and then runs one frame. Nothing fires the input's submit, which is what the return key does. Any flow that listens for submit, such as probably a search or name field, stays unreachable from typed commands. The fix is a new case that finds the object by path, calls Submit() on its UIInput and runs a frame. Running the frame mirrors tap and set, so the submit's effects settle before the next command.

I could fold this into set with an extra flag. A separate verb is clearer, and it lets a script set the value first and submit afterward. A path with no UIInput will throw, just as set's input branch would. That seems acceptable for a test host. The header comment and the default usage line both list the commands, so both need submit PATH added. A test should set some text, submit it, then use screen to check that the screen reacted.